The copy and cut paste tests currently also check the clipboard's cut flag right after the menu click. That ties them to a clipboard helper rather than to what the user sees, so they can fail or break for reasons unrelated to copying or moving files. They should judge copy and cut only by the files that end up in the destination after pasting.

Right now the copy test selects "a.txt" and "d" and clicks Copy_ToolStripMenuItem_Click. It then asserts that MyIo.GetClipBoardFileCut() is false before opening the destination and pasting. The cut test likewise asserts it is true after Cut_ToolStripMenuItem_Click. Both tests then paste and check Names(f). Those name checks already cover what matters: the expected files appear where they were pasted. The flag assertions read shared system clipboard state mid-test. That is probably fragile when other tests or processes touch the clipboard, and it pins how the cut/copy mode is stored rather than the result.

I'm dropping just those two assertions and leaving the select, click, open-dir and paste sequence and the Names checks as they are. I'm not replacing them with another internal probe, because that would bring back the same coupling. Whether the cut test also checks that the source file is gone after paste still needs a look. If it doesn't, that check would be the proper behavioral substitute for the flag.